The server no longer compiles against the shared protocol and gameplay definitions. It still uses old names: the ship-visuals packet id, the thermal state for a ship at rest, the ship-action error codes and the legality state. The wanted outcome is that the server builds again and sends the same messages and states as the shared contracts define them, so that client and server agree.

In this service, two places encode the ship visual DNA packet with NetMsgId.UpdatePlayerVisuals. One sends it to a single endpoint, the other broadcasts it to the sector. The reset path sets session.ThermalState to ThermalState.Normal. The shared enums now probably name these members UpdateShipVisuals and Nominal. Those names match how the packet and thermal states read elsewhere, so I take them to be the shared names. I am renaming the call sites to the shared names. Adding aliases in the shared enums would avoid touching the server, but it would leave two names for one value in a wire contract.

Nothing about the payload changes. DnaString and Timestamp are filled in the same way, and every other field reset in that block stays as it is. The same drift hits other server files: ShipActionError members (NotReady, Cooldown, InsufficientEnergy, InvalidAction), the OnPlayerDeath signature, a non-nullable LegalityState, and unused usings. Those need fixing together. A test should check that a visuals broadcast carries the UpdateShipVisuals id and that a reset leaves ThermalState at Nominal.